The init scene builds the audio service with only a bare Oogatron setup. There is one event-music clip and one menu theme, three layers, two volumes and a single MenuMusic fader. The audio service is also wired with a music-map asset that the scene does not fill. That is not enough to exercise the audio paths the game actually uses: map, level, credits and secret music, ambience, sound effects, intro cutscene sounds, and per-screen music faders. Settings and the shop are also not set up at init. We want the init scene to boot with a realistic audio configuration and with settings/shop initialised, so start-up flows can be tested end to end.

Today InitScene builds the services list inline. For audio it calls Build.Set on a new AudioService with "player" set to Oogatron(s) and "musicMap" set to Asset<OogatronMusicMap>(). The private Oogatron helper fills its tables through the shared Asset<T>() accessor. The clip table holds only EventMusic and MenuTheme, 30-second silent ContinuousLoop clips on the Music layer. The layer table holds Music, Sound and Speech, the volume table Music and Sound, and the fader table only MenuMusic fading in MenuTheme. It then sets the player's volume, speech-layer and event-music keys. Any screen that asks for a fader other than MenuMusic, or a clip such as a map or dig sound, has nothing behind it.

Growing this helper in place would swell the init scene with audio detail that has little to do with service ordering and registration. So I am moving the whole audio setup into a separate static AudioContent class whose Service(go) returns the AudioService. The services list then just calls AudioContent.Service(go). The helper and the using of Renravio.Oogatron can go, since nothing else in this file still needs that namespace. One difference to watch: the new code creates fresh table instances with ScriptableObject.CreateInstance instead of going through Asset<T>(). So the init scene no longer shares these table assets. I should still check whether anything else reads those shared assets and expects them filled.

The new content puts the OogatronPlayer as an "Oogatron" child of the services object's transform. That probably matches the parent s that Oogatron(s) used before, but I should confirm s is go.transform. The content adds Ambience, Event, IntroSfx and IntroVoice layers. Music, Ambience and Event map to the Music volume and everything else to Sound. Event music becomes an 8-second Continuous clip on its own Event layer rather than a loop on Music. I have to make sure the player's eventMusicSyncLayerKey and the other keys set in AudioContent agree with that, otherwise event music and the speech layer will silently miss. Faders now exist per screen (Launch, Menu, Credits, Intro, Map, Level, Settings, Popup), with LevelMusic taking its clip from the level-music map. That map needs real entries now rather than an empty asset.

Separately, the init scene needs SettingsAndShop.Init(go) to run once all services are added and the init-finished listener is in place. It must run before LaunchNeedInitQueue is attached, so that whatever it hooks is ready before the queue launches. ShopService stays in the service list as before.

Tests should boot through the game host and check several things. The services object carries an Oogatron child whose database has every layer and fader that screens request. Music-layer sources follow SetMusicVolume and sound layers follow SetSoundVolume. Entering a screen fires its <Screen>Music fader. Level music resolves through the map. Play modes behave as intended: Exclusive restarts, Additive overlaps, and Continuous and ContinuousLoop keep playing.